Every caller of the async thumbnail lookup passes -1 for the group id, and the item type arguments come from several unrelated enums. Callers should be able to leave the group out, as they already can with the item type, and pass item types consistently.

The interface declares GetDigitalMediaManagerForThumbnailByParentIdAsync with a required groupId and an optional itemTypeId that defaults to -1, which means no item type filter. Callers such as the vehicle image lookup, the citation contact thumbnails and the print logo fetch all pass -1 for the group. They also cast values from ZenmerelModuleType, DigitalMediaLibraryEnum or DigitalMediaSearchType to int for the item type. I am moving those callers to TELRETIA.Common.Enums.ItemType values. I am also giving groupId a default of -1 on the async signature so a caller can omit the group. Both parameters become optional, and C# allows that because they are the last two.

I am leaving the synchronous overload alone to keep its call sites unchanged. Its groupId stays required, so the two overloads now differ. Defaults declared on the interface only apply to calls made through the interface. The implementing class's own signature still needs a look so that calls made directly on the concrete type behave the same. A test should check that a call with only a parent id sends -1 for both the group and the item type. It should also check that each caller's lookup uses the expected ItemType value.